When an attacker's dribble decides to queue a shot as the next objective, the dribble keeps going until its target test ends it. The dribble should stop as soon as the shot is queued, so the player shoots right away and does not keep dribbling.

Right now ChangerDObjectifSurLaProchaineAction always returns false. The comment says this is on purpose: FaitTonBoulot only lets the target test end the dribble, even after the shot objective has been added through req.JoueurConcerne.AjouterObjectifARealiser. So the queued shot waits while the player keeps dribbling toward the old target. I want the method's return value to mean what its name says. Once the shot is actually queued, it should report true so the caller drops the current dribble early.

The smallest fix is to set rep1 to true right after the objective is added, inside the same branch. That way every path that does not queue the shot still returns false. I keep rep1 false by default. If the try block fails before the shot is added, the result stays false. I also need to update the comment. A test should check both cases: the method returns true and the objective is queued when the shot condition holds, and it returns false with nothing queued when it does not. I should also check that FaitTonBoulot really ends the dribble on a true result.